The admissions end-to-end test follows an applicant through to the scholarship list (钱进, listed under 一等奖学金), then jumps to the exempt applicant. Nothing checks what happens to a regular admitted student after that point. The test should continue his path: his review form and file are recorded as returned and his review as passed, he shows up under 合格, his student number is imported, and he is transferred (转入) into the graduate system. This keeps the later enrollment pages covered by the test.

At present the test confirms that ksbh (钱进) appears on ScholarshipListPage with the 一等奖学金 entry. It then moves straight on to the exempt applicant and builds a new exam number. The enrollment stage for this student is never exercised. That leaves EnrollmentDashboard, AdmissionRecordPage and StudentTransferPage without coverage on the ordinary admission path, even though that path is the one that carries a candidate from a decision to an actual student record.

I slot the new steps in right after the scholarship assertion and before the exempt block, while ksbh and cm are still in scope. On EnrollmentDashboard I post the college from cm[0], which probably loads the rows. I take the row prefix from the naming container of the drpzsjg control instead of hard-coding a grid index. On that row I set 合格 and mark both the review form (rdozsb) and the file (rdoda) as returned, then save with cmdAdd and expect "保存成功!". Switching the zsjg filter to QualifiedRadio should list him with 是 and 是.

For the import, AdmissionRecordPage takes an uploaded xml DataSet. I build it inline with ksbh, a student number xh of "26" plus site.Run so reruns stay distinct, a bank card and xf. The expected alert is "导入成功". Last, on StudentTransferPage I search by ExamNumberBox. I tick the checkbox that sits before the student number, using CheckBoxBefore so I don't depend on its position, give an entry date, and expect "转入成功!". The imported number should appear on the transfer list, which means the import step is implicitly checked too. The exempt block that follows uses its own number, so it should be unaffected, though I'll watch for any list counts that this admitted student might change.